The framework test class has grown a string of small facts that each set up their own event bus or timer manager just to check one narrow detail: three separate tests for FireNextFrame, two for Fire's snapshot and re-entrancy, and two for timer scheduling. Other test classes in the suite are being folded together in the same way. I want each behaviour family covered by one scenario that still pins every rule: the next-frame delay, the handlers bound at send time, snapshots, re-entrant fire with args, delay and interval, and the no-delay first step. This keeps the suite shorter without weakening what it asserts.

Today FireNextFrame has three facts. One checks that an event queued this frame is not sent by an OnUpdate in the same frame but is sent after EngineHost.RunFrame. Another checks that a FireNextFrame issued inside a handler waits yet another frame. The third checks that a handler unbound before sending is not called. Each one builds a fresh EventSystem and repeats the frame stepping. These can all be one scenario on one bus, because the event types do not interfere with each other.

For the merged FireNextFrame test, I bind TaskComplete so that its handler records itself and then queues TaskUpdate. I bind TaskUpdate to record. I also bind AutoTextPlayEnd, keep the returned object, queue both TaskComplete and AutoTextPlayEnd, and then UnBind the AutoTextPlayEnd handler. An OnUpdate in the same frame must leave the list empty. After RunFrame, two OnUpdate calls must give exactly TaskComplete. That single assertion covers two rules: the unbound handler never runs, and the TaskUpdate queued during sending is not delivered even by a second update in that frame. After one more RunFrame and OnUpdate, the list must be TaskComplete then TaskUpdate. The old unbind test added an unchecked a[0] to a counter. That only stayed safe because the handler never ran. Recording into the list is clearer, and a wrong call still fails the test.

For Fire, the snapshot test has the first SellItem handler unbind b and bind c during sending. The first fire must therefore call only a, and the second must call a then c. The re-entrancy test fires AddGold with 2.5f from inside a SellFish handler. I can fold that into handler a by having it also Fire AddGold with 2.5f, with an AddGold handler recording "gold " plus the float. The first fire then expects a, then gold 2.5. The ordering is the point: the nested Fire runs to completion inside a before the outer loop moves on. The second fire expects a, gold 2.5, c. The string form of 2.5f could in principle depend on the current culture. It is probably fine under the test host, but it needs a check if anything changes the culture. The rename to Fire_UsesASnapshotSkipsHandlersUnboundDuringItAndMayFireAgain records the wider scope.

For timers, the FishThink timer has delay 3, interval 5 and count 3. Over 30 steps it yields calls at 3, 8 and 13. The no-delay test launched CreatePiggy with GlobalDefine.Nodelay and the arg 461, asserted nothing before any step, and saw the arg after two OnFixedUpdate calls. Instead I launch both timers on one manager and record strings tagged with the step number, using a[0] for the piggy. I assert empty before running. Then, using the existing Run helper for 30 steps, I expect "461@1", "fish@3", "fish@8", "fish@13". This pins more than before: the no-delay timer fires on the first step rather than merely within two, and it fires exactly once. That matches the old test's title and follows from its count of 1.

The list type in the timer test changes from int to string so both timers share one ordered record. Nothing outside this class depends on these test names, as far as I know, so removing the old facts should be harmless.

The tests should pin the exact ordered sequences above rather than counts. Order is what shows the frame boundaries, the snapshot semantics and nested dispatch. The step tags are what show the timing.